When a Captain supply beacon's backup drone is queued to respawn before any check has seen it alive, the beacon never sends a replacement. Once the respawn delay has passed, the beacon should send another drone, so the player gets back the drone the beacon promises.

The respawn manager counts live drones per beacon. A record counts as live unless its drone has been seen alive and is now dead. A record whose drone never got a body, or was never seen alive before it was marked for respawn, still has HasBeenAlive false. So it keeps counting as live, liveDrones never drops below the beacon count, and the respawn is blocked for good. The fix is to stop counting a record once it is waiting to respawn, that is, when RespawnAt is not negative. The existing seen-alive-and-dead rule stays as it is. I would rather skip waiting records in the count than force HasBeenAlive to true, because that flag probably matters elsewhere.

The test extends the existing drone spawn case. It sets up a Run instance and restores the old one afterwards. It advances Time.time past the first check (2.1 s), then past the delay (15.1 s), calls Update each time, and asserts that two DroneBackupMaster clones exist.